The campaign tests only cover an ordinary launch (action type 0). Nothing checks that a restitution launch (type 7) marks its campaign row as a restitution, or that each recipient's mailed package opens as a preview. A plain launch's package should not open as one, and nothing checks that either. Combined actions (type 8) are also untested: on a server with no licence installed, both creating one and running one should fail with the no-licence error. I want these behaviours pinned by tests so a regression in any of them shows up.

The existing launch test resets the fake SMTP server and launches a campaign through `Campaigns.Launch`. It reads `csnt_datearrete` for the campaign and model back from `t_campagne_lance_csnt` and compares it, formatted yyyy-MM-dd, with `c.Date`. Then it checks one mail per entry of `Models.People`: the address, the subject, the greeting, and the attached `.qstx` package, whose `gtserverinfo.xml` must carry the recipient address and the sent-questionnaire id. All of that is for type 0 only. `Launch` always passes 0 to `InsertAction`, so a restitution cannot even be set up with the helper.

The helper needs an action type parameter that defaults to 0. Existing callers keep the same behaviour, and type 7 goes through the same insert, prepare and commit steps. Those steps are the 1033 insert, the 1026 run as a preview, and the 1056 commit. The doc comment should say that type 7 launches a restitution the same way.

I don't want a second copy of the mail assertions for restitutions. I'll move the checks after the launch into one shared method that takes a flag saying whether this is a restitution. The row check changes shape. Instead of reading the date back and formatting it, the query filters on `csnt_datearrete = '{c.Date}'` along with the campaign and model ids, and selects `csnt_restitution`. The flag is then compared with that value. A missing row or a wrong date still fails, because the query returns nothing. The flag gets checked on the same row. I should confirm what type `m_Server.Sql` returns for that column. `Assert.Equal` between a bool and a boxed value only passes if it really comes back as a bool. I also need to confirm that the date string literal matches the database's date comparison.

In each package, `preview.xml` must be present exactly when the campaign is a restitution. Asserting both directions matters. A plain launch that starts shipping the preview entry is as much a bug as a restitution that lacks it. The old comment about the personalised package moves into the helper's summary.

For combined actions (type 8), the server has no licence installed. I'll build the expected error code from `EGtNoLicenceInstalled().ErrCode()` rather than hard-coding a number, so the test follows the error definition. The 1033 insert must answer with a line starting `ERR\t{code}\t`. Because the insert is refused, I can't get an action id that way, so the run path would go untested. The test writes a type-8 row directly through `m_Server.WithDB`. It takes an id from the Action sequence and fills the insert command's parameters in column order. The config column gets UTF-8 bytes, which probably matches how the server stores it; that needs a look. Running that action through `Campaigns.Run` should return status "3" with the same code in the next field. This needs `System.Text` and the `Soldebex.GT` namespace for the exception and the `GTDBConsts` names.

Edge cases I'm relying on: `Unique` names keep runs independent, and each launch test clears the received email before launching. The restitution test starts from `AdminSession()` directly. The shared helper assumes exactly `Models.People.Length` mails. That holds as long as nothing else in the same test sends mail after the clear.